The plating-color dataset table's XML loader no longer lines up with the shared element and attribute kinds. Its switch statements still use long, table-specific constant names for the colour attribute, the numbered key attributes, the namespace entries and the base element. Sibling table loaders already switch on the common short kinds (t0, t1, n0, pb and so on). Bring both version branches of this loader onto the same short kinds so it builds against the shared vocabulary. Every attribute and child element must still land in the same field it does today.

Right now this loader has two version branches. Each walks the node's attributes and switches on the attribute kind. The cases are labelled with names like PxDataSetAttributeColor, PxDataSetAttributePatLine238t1 through t9, and u0 through u8. The child-element switch uses PxDataSetPattern, PxDefault and PxDataSetBase108. The other tables in this namespace now switch on XmlKind members such as t0, t1, n0, n1 and pb. This file is the odd one out. Its labels are unclear names that no longer belong to the kind set the iterator returns. The fix is to relabel, not to change behaviour.

The suffix of each numbered old name maps directly onto a short kind. The colour attribute becomes t0. The ...t1 to ...t9 names become t1 to t9. The ...u0 to ...u8 names become u0 to u8. PxDataSetBase108 becomes pb and PxDefault becomes xmlns. I keep every case body exactly as it is.

In the first branch, t1 is the attribute the existing comment says bypasses the setters. t2 is description, t3 to t6 are ycColor1Key to ycColor4Key, and t7 to u0 are designColorForYcCalculationOnly1 to 4. In the second branch, t1 is platingColorKey. t3 to t5 still go through attribValue wrapped in Key16, while t6 reads straight into ycColor4Key. u1 to u4 feed ycColor5Key to ycColor8Key, and u5 to u8 feed designColorForYcCalculationOnly5 to 8. The pb case still calls base.Load and returns false on failure.

I considered adding aliases that keep the old names and point them at the new kinds. That would leave this file speaking a different vocabulary from the WPF and WMF tables beside it. Those tables already use the XmlKind members directly, so I use the short names here too. The bare t0, pb and xmlns labels probably resolve through a static import or local constants. I still need to check that they reach the intended XmlKind members and not same-named members of some other type. A wrong match would still compile if the values happen to collide.

The one label without a matching short kind is the px namespace case. It used to sit with the default-namespace case, and both simply broke out of the switch. I am dropping that case and leaving a comment, so only xmlns breaks there now. I need to check what the default branch does with an element kind it does not recognise. If it reports a wrong node, a file carrying that namespace entry could start producing a report it did not produce before.

The Save method in the sibling dataset class now writes a plain integer version and compares against DataVersionState.Missing. This loader's version dispatch should match those integers, and I need to confirm that. A test should load a version-2 document with every attribute set and check each field. That means t1 into platingColorKey, t3 to t5 via Key16, and u1 to u8 in order. Another test should check that a failing pb child makes the load return false, and a version-1 document should be covered the same way.